The localisation tests are spread over more cases than they need to be. One small standalone test checks a single literal English translation plus the fallback for an unknown key. I want the suite leaner without losing the check that an unknown key comes back unchanged from the resource lookup, and without leftover unused imports.

Right now LocaTests has two facts. UneCleSansTexteRevientTelleQuelle asserts that Localisation.GetStringFromResources returns "Default database" for NEW_GAME_DATABASE_DEFAULT and returns "CLE_INCONNUE" unchanged. LesTextesAnglaisOntUneCleUniqueEtLeursOrdinauxSeRemplissent already walks the English keys through GetStringFromResources and checks ordinal replacement. The pinned "Default database" literal mostly ties the test to one wording that could change. What is probably worth keeping is the fallback behaviour for a missing key, since other code likely relies on getting the key back rather than null or an exception.

So I'll drop the small fact and put the "CLE_INCONNUE" assertion into the existing English-texts test, just before the MESSAGE_PLAYER_AWARD_DESCRIPTION_8 ordinal check. Folding it in, rather than keeping a one-line fact, matches the consolidation going on in the other test files, where unused usings are also being pruned. Once the standalone test is gone, using System is probably no longer referenced in this file, so I'll remove it. The remaining test should still pin two things: unknown keys come back unchanged, and the ordinal output for a real message is exact.